The tutorial overlay in the GUI layer is hard to read and risky to edit. It compares its state against bare numbers like 3, 4 and 5. It switches on tutorial ids 1 through 6 with no hint of which tutorial each one is. It reads and writes stats register 1 without saying what that register holds. Its locals have generic names like textField2. I want this class, and the help and pause screens that share the same habits, to say what they mean by name. Their runtime behaviour must stay exactly as it is today.

Right now the tutorial class answers its main-frame query with `m_state == 3`. `Update` only counts down `m_timer` while the state is 3 and the tutorial has ended, and when the timer runs out it calls `SetState(4)`. `SetCompleted` skips the transition if the state is already 4 or 5. `Init` and the input handler both switch on `m_idTutorial` with case labels 1 to 6. From the input handler I can tell that 1 is movement, 2 is shooting, and 3 to 6 are the Wasabi, Fred, Tomago and Honey power-ups. `Init` then sets bit `1 << m_idTutorial` in register 1 of `Game.Stats` to record that the tutorial was seen. `IsKeyArrow` starts with a pointless `false ||` and compares against the literal strings "left", "right", "up" and "down".

Nothing here is broken. The cost is that a reader has to rebuild meaning from numbers. That matters most for the state values, which are shared with the base screen class and other screens. Someone who changes the state machine has no way to grep for "transition end". The same goes for the register: register 1 is the tutorial-seen bitmask here, but nothing says so.

I'll use named constants: `ST_MAINFRAME`, `ST_TRANSITION_END` and `ST_END` for the states, and `ID_TUTORIAL_MOVE`, `ID_TUTORIAL_ATTACK` and the four `ID_TUTORIAL_POWERUP_*` names for the tutorials. The register becomes `Game.Stats.REG_TUTORIAL`, and the arrow key strings become `LEFT_KEY`, `RIGHT_KEY`, `UP_KEY` and `DOWN_KEY`. I could put a comment beside each literal, but comments drift, and the same numbers recur across the pause and help screens. Constants let the compiler keep them consistent. An enum for the tutorial ids would be tidier, but `m_idTutorial` is an int that callers pass to `Init` and that doubles as a bit index. Int constants keep every call site and the shift unchanged. The constants must be compile-time `const`, not readonly fields, because they are used as switch case labels.

The value of each constant is the real risk, because behaviour depends on exact numbers. The tutorial ids must stay 1 to 6 in the order above. If they don't, the seen-bit for each tutorial moves to a different position in the saved register, and earlier progress is misread. `REG_TUTORIAL` must be 1. The state constants must match whatever the base class uses for main frame, transition end and end, probably in one shared place. The key constants must equal the exact lowercase strings the settings store. I'll also rename the locals to `txtInfo`, `keyClip` and `txtKey`. `keyClip` is reused across the two arrow clips in the movement case, and that reuse stays as it is. The summon-key loop still builds "mcHelpKeyArrow" + (i + 3) with its own literal bounds.

The same pass covers the sibling screens. The help popup gets the same `IsKeyArrow` cleanup, a named panel count, and clearer local names. The pause screen gets named state values, a tooltip position constant, and a default fade constant for `PlaySound`. The trophies screen loses a duplicate `using` and a redundant cast. Wherever these constants end up being defined, I still need to check that their values line up with the literals they replace.

A test should show that nothing changed. `IsKeyArrow` should return true for the four arrow strings and false for something else. `Init` with each id from 1 to 6 should set exactly bit `1 << id` in the tutorial register and leave other bits alone. Pressing the matching key should end the right tutorial. After the timer expires in main frame, the state should move to transition end. `SetCompleted` should do nothing once the state is transition end or end.